The trend add-in's services still import contracts from the old Lanrovel.Engineering.Trend.Contracts namespaces, but the adapter, model, service and strategy contracts now live under Lanrovel.Engineering.DataLogger.Contracts. The datalogger configuration service needs to build against the relocated contracts so the add-in compiles and loads again.

Today the datalogger configuration service pulls in Adapters, Model.DomainModel, Services and Strategies from Lanrovel.Engineering.Trend.Contracts. Those contract types have moved to the shared datalogger core under Lanrovel.Engineering.DataLogger.Contracts, so the old usings no longer resolve. The same four sub-namespaces exist under the new root, so I only swap the prefix in this file. The class keeps its own namespace, Lanrovel.Engineering.Trend.Implementation.Services. Keeping that namespace and not moving the implementation matters, because callers and the session configuration probably refer to the implementation types by their current names. The System.Collections.ObjectModel using stays.

The sibling services and the controller adapter need the same retargeting. In those files, an unqualified ReadOnlyCollection now binds to the wrong one of System.Collections.ObjectModel.ReadOnlyCollection and Lanrovel.Engineering.ReadOnlyCollection, so those spots need full qualification. This file may hit the same clash if it uses ReadOnlyCollection and the Engineering namespace is in scope, and I still need to check that. A test should confirm that a Session resolves the trend services, strategies and adapters through the DataLogger contract interfaces.